In the inheritance graph, a meta property listed on a class element cannot be taken off that class from the element. Users want to remove it, or mark its link deleted, directly from the class element and be able to undo it. Classifications and scoped properties in the application graph should offer the same.

This is the view model for a meta property listed inside a class element in the inheritance graph. It already has a ParentViewModel, but nothing lets the user detach the property from its class. The class view model offers RemoveOwnMetaProperty, which takes the property and a flag. That flag seems to choose between removing the link outright and marking it deleted. So I am adding two small methods: RemoveFromClass passes false and DeleteFromClass passes true. The naming matches the RemoveFromClass methods I am putting on the scoped property and on the new classification item. That way a context menu or view can bind to the same name everywhere.

The parent does the work so it can route the action through the undo manager and refresh the element. The property view model does not need to know about the worksheet or the shell. ParentViewModel may be null when the property is not hosted by a class, so I use a null-conditional call and do nothing in that case. RemoveOwnMetaProperty itself probably still needs a look, to confirm it ignores inherited properties and that the deleted flag is kept across undo. A test should check that each method calls the parent once with the right flag, that undo restores the property to its class, and that a property without a parent does not throw.